The player's max HP line in PlayerControl carries a redundant explicit float cast on the level term, unlike the surrounding stat code. Tidy it so the expression reads cleanly, with max HP unchanged at every level. The documented examples (base 100, level 5 gives 180) must still hold.

Right now m_fMaxHP is the base HP from GetPlayerData().GetHP(m_nID) plus the base times (0.15f + (float)m_nLevel * 0.01f) times (m_nLevel-1). The (float) cast adds nothing. m_nLevel is multiplied by the float literal 0.01f, so C# already promotes it to float before multiplying. Dropping the cast gives the same value and matches the plainer style I'm using in GameControl, where casts on divisors that are already promoted are going away. I'm keeping the rest of the expression as is. That includes the integer (m_nLevel-1), which only gets multiplied by a float. I'm not trying to cache the repeated GetHP call, because this is meant as a cosmetic cleanup.

Level 1 still gives exactly the base, since (m_nLevel-1) is zero. A quick check should confirm that base 100 at level 5 still gives 180, matching the comment, and that level 1 returns 100. The m_fHP initialisation that follows needs no change.